Each group of play tests in our suite keeps its own copy of the same moves: finding the director, the player's body, air and hand, turning the view, walking to a point, leaving the cabin, and writing small saves. The copies have drifted. Walking to a point works differently depending on which test file you are in, and a fix to one copy never reaches the others. I want one shared set of these moves and lookups that every play test uses, so the tests read the same way, behave the same way, and can be maintained in one place.

Right now the moving and oxygen tests inherit from an abstract Walking class that sits on top of Play. Walking offers its own Director, Player and Air lookups, an At shortcut for the player's position, an invariant number formatter N, and Face, WalkTo, Begin and WalkOut. Face turns to a compass heading using the player transform's yaw and the 0.095° a pixel mouse rate. WalkTo makes up to four passes, turning each time and holding W for the distance divided by 2.2 seconds. Meanwhile the field tests have a FieldPlay class with a second Director, Body, Hand, Economy, All and LookAt, and a different WalkTo. That one holds W and steps frames until the player is within 0.1 of the target. The save tests also carry a static Saves helper with their own pose builder. So there are three near-copies that disagree on details.

The cause is simply that each test file grew its own base. Play already starts the game through the player and owns Do and host, so it is the natural home for the rest. I am moving the lookups (Director, Body, Player, Air, Hand, Placement, Economy, Ship, Network, All, Port), Begin, LookAt, Face and a single WalkTo into Play as protected members. Once they are there, MovingTests can derive from Play directly and Walking can go. I considered going the other way and making FieldPlay the common base. But Play is already what every test class extends, and a second layer would just bring back the question of which base to pick.

In this file, MovingTests switches to Play. Every At becomes Body.position, which is the same Director.player.transform underneath. The long FindObjectsByType call for the charge fill image becomes All<Image>(). The System.Globalization import goes, since N is no longer needed here; the shared LookAt formats its look command invariantly itself. I also drop the explicit Face(0f) and the check for "heading 0°" on the screen before WalkOut. Face now means "look level along a heading" from the camera rather than a yaw delta on the player transform, and walking out has to turn anyway. WalkOut is still called here, so it has to exist in the shared base with a default that lands past z 9.5. That still needs a look when I finish the Play side, because FieldPlay's LeaveCabin defaulted to 9.4.

Edge cases mostly sit in the merged WalkTo. It takes up to four turns. The first requires getting within 0.1, and later ones accept 0.4. It re-aims with LookAt at eye height so the view stays level, and it turns again if the path drifted. The injured-legs part of the long test moves by holding W directly, not through WalkTo, so the shared helper's tolerance does not decide that result. Face using the camera's pitch also matters after "look 0 -900". The test sets the view back with "look 0 842" itself, so that path stays under the test's control.

Besides this file, the field tests lose FieldPlay and the save tests lose Saves. Their callers move to the Play members, and anything that used LeaveCabin, Continue or the Pose and Item builders needs a matching shared member or a local replacement. I need to check each of those call sites compiles against protected rather than internal access.

The assertions here should keep meaning what they meant. The player is out of the cabin past z 9.5 and grounded. Two seconds of W covers 4.4 within 0.4. A tapped jump rises between 0.2 and 0.5 and lands back within 0.05. A charged jump clears 3 after the meter fills. The jet spends more than 15 air and climbs past 12. The fall injures the legs, and injured walking covers less than 0.4 of the healthy distance. The teleport fall test should still injure after an 18.2 m drop from Body.position.